In the messages center view model, the loop that builds the small alert type entries for each big alert type names its local variable `dog`. The name says nothing about what the variable holds and confuses readers. It should have a descriptive name, and behaviour must stay exactly the same.

The loop walks `info.smallAlertTypeList` for each big alert type. For each entry it creates a `MessageSmallTypeModel` and parses `smallAlertType` via `ToString()` and `int.Parse`. It copies `smallAlertTypeName`, then appends the model to `item.SmallAlertTypeList`. The only problem is the local name `dog`. It is unclear why it was chosen, and it hides the fact that the object is a small alert type model. I'll rename it to `smallType`, which matches the model and the list it goes into.

This is a pure rename of a local, so nothing outside the loop body is affected and no other file needs to change. I'm keeping the rest as it is, including the `int.Parse` on the stringified value and the item-by-item assignments. Rewriting those into an object initializer or changing the parsing would mix a behaviour change into what should be a readability fix. No new test is needed. Any existing coverage of populating `AlertTypesList` should still pass unchanged.